When loading the follow-up statistics fails, the "数据加载中" (loading data) wait indicator stays on screen and the user gets no explanation. A failure should tell the user why loading failed, and the busy indicator should always clear so the screen stays usable.

The query method turns on the wait indicator through `ViewModelLocator.MainWindowViewModel`. It then awaits a `Task.Run` block that normalizes `RegisterInfoSearchDto.StartDateTime`, loads the data and rebuilds `FollowUpStatisticsDtos` ordered by `RegisterDate`. Only after that does it call `WaitIndicator(false, ...)`. If anything inside the task throws, such as the date conversion or the data fetch, the await rethrows. The indicator-off call is skipped, and the overlay is probably left blocking the window with the error going unseen.

I will wrap the await in try/catch/finally. The catch shows `NotificationExtensions.FailNotificationWindow("提示", "数据加载失败：" + ex.Message)` so the user sees the reason. The finally turns the indicator off on both the success path and the failure path. Handling this inside the method keeps the reset next to where the indicator is turned on, and I don't rely on whoever calls the command. A test should force the task to throw, then check that a failure notification is raised and that `WaitIndicator(false, ...)` still runs.